Several helpers in the extensions class misbehave. A serialization error with no inner exception crashes instead of showing a message. The exact-code node search finds only top-level nodes, because matches among children are lost. The grid setup helpers attach another date formatter every time they run on the same grid, so formatting work grows with each rebind. The number check with its default arguments builds an invalid digit range. Each of these should work as documented: show the error, find nested codes, format dates once per grid, and accept a digit-count range.

In the serialization helper, the catch block shows `ex.InnerException!.Message`. The comment is right that XmlSerializer usually wraps the real cause in an InvalidOperationException. But the same catch can see an exception with no inner one, and then the null-forgiving operator throws a NullReferenceException inside the handler. Showing `(ex.InnerException ?? ex).Message` keeps the more specific message when there is one and falls back to the outer message otherwise. The method still returns an empty string.

FilterItemsEquals calls itself on `item.Children` and throws the result away. So only top-level items can ever match, even though the recursion suggests a full tree search was meant. The method never returns null, only an empty Node_TNVED1, so I can't test the recursive result for null. I will compare its Code with search instead and return it on a match. This keeps the existing order, children before the node itself, and I will update the summary to say descendants are searched. One edge case: if the empty node's Code could ever equal search (for example an empty search string), the early return would hand back the empty node. That gives the same result as "not found", so callers that check Code see no difference. I use `==` on the strings, which is an ordinal comparison like the existing `Equals` call.

Both grid helpers subscribe an anonymous lambda to CellFormatting each time they are called. A lambda cannot be unsubscribed later, so each rebind stacks one more handler. All of them run the same column check on every cell and the same parse and format on every date cell. The output looks right, but the work grows and the handlers hold references to the grid. I will move the body into one private static method that reads the grid from `sender` instead of a captured variable. Each helper then does `-=` followed by `+=`. Delegates to the same static method compare equal, so removing one that was never added does nothing, and the grid always ends up with exactly one handler. Sharing one method also removes the duplicated formatting code. The format string "dd/MM/yyyy" and the column name "Attached_document_date" stay the same.

REGEX_Number builds `{take,limit}` from its arguments, but the defaults are take 9 and limit 2. That gives `{9,2}`, which .NET's Regex rejects because the minimum is greater than the maximum, so calls using the defaults probably throw. I could swap the default values, but callers that pass arguments in either order would still break, and changing defaults could quietly change behaviour at call sites. Using Math.Min and Math.Max for the bounds handles both orders, and explicit calls such as take 1 and limit 3 keep the same pattern. I will update the doc comment to match.

Callers of the grid helpers that added their own CellFormatting handlers are not affected by the new `-=` call, since it removes only the shared handler. Any call sites of REGEX_Number that relied on the exception should still get a look.

Tests should check the following:
- FilterItemsEquals finds a code two levels deep.
- It returns a node with the expected Code, and an empty-Code node when nothing matches.
- Configuring the same grid twice leaves exactly one formatter, and the date column still shows day/month/year.
- REGEX_Number with default arguments accepts two to nine digits and rejects ten without throwing.
- The serializer path shows a message when the exception has no inner exception.